Two problems with the stored sites file need fixing. First, when a site is added, the site list that gets written back for the current user is built from every user's sites. Another user's sites end up copied into the current user's entry and appear twice in the file. Adding a site should write back only the current user's sites.

Second, a thread loading the site list can deadlock against a thread adding or saving a site. The add then hangs until a timeout, and the loader may cache an empty list. Both sides need to take the locks without blocking each other.

When AddNewSite adds a site, it first reads the existing entries through LoadSitesInternal with no arguments. That call walks every //root/users/user node and collects all of their sites, dropping later duplicates of an address. The site list it then writes back for the current user therefore holds every user's sites. A site that belongs to another user is copied under the current user, and the file ends up with that address twice. The fix is to let LoadSitesInternal take an optional user id. With an id it reads only the user node whose id text matches, compared with OrdinalIgnoreCase. With no id it reads every user, as before. AddNewSite passes UserManager.GetCurrentUserUniqueId(), while LoadSites keeps the all-users behaviour. The duplicate-address rule and the certificate chain check stay the same inside each site's try block. Only the loop over users gets the extra condition.

The second bug is lock order. LoadSites takes lock(Cache) and then calls LoadSitesInternal, which waits on the named global file mutex. AddNewSite and SaveSites take the file mutex first and the Cache lock second. If a loader holds Cache while a writer holds the mutex, each waits for the other. That lasts until the loader's mutex wait times out, and LoadSites then caches the empty list it gets back. Stale emptiness then sticks in the cache.

I could flip the order in AddNewSite and SaveSites. However, those are read-modify-write paths that need the file mutex for their whole span, and changing two writers is more intrusive than changing one reader. So LoadSites creates the same Mutex from LockMutexId and waits on it with SafeMutexWaitOne. Only after that does it take lock(Cache), check the String.Empty key and load. The call into LoadSitesInternal then waits on the same named mutex again from the same thread. A .NET Mutex can be acquired again by the thread that owns it, so that wait should succeed right away. Both the outer and inner acquisitions are released in their own finally blocks. If the outer wait fails, LoadSites returns a fresh empty list and does not touch the cache. The comment at the timeout return in LoadSitesInternal should no longer claim that LoadSites caches that empty list.

Edge cases: with a user id given, a user node without an id child would make SelectSingleNode return null. That exception would arise outside the per-site try, so it probably needs a look. With the filter on, duplicate detection only happens within that user's own sites, which is what writing back one user's list wants. The per-user read is not cached, so the Cache key for the all-users list keeps its meaning.

Tests need to cover both fixes. For the first, add a site so the settings file exists, then inject a second user with id "other" holding one site. Add another site and reload the XML. The other user's address must occur exactly once, and GetSiteEntryByAddress must still report it as ApprovedAlways.

For the deadlock, the test thread holds the global mutex with the known id and adds a site once. It then starts a task that looks up a not-yet-added origin and sleeps briefly so the loader is waiting. Next it adds that origin and releases the mutex. The second add must finish well under 10 seconds. The loader's result must be ApprovedAlways, which shows the loader did not cache an empty list and read after the write.